The main form of the Decipher GUI still has several designer-default names that say nothing about what the control does. The hidden Feedback toolbar button is called toolBarButton1, the separator before Exit in the Expression menu is menuItem3, and the Save As menu item is wired to a handler called menuItem1_Click. One comment in the docking code also states the opposite of what its condition checks. Give these meaningful names that match the existing naming conventions and fix the comment, so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form already follows clear naming conventions. Toolbar buttons take a tbb prefix, as in tbbNew, tbbCancel and tbbSep2. Menu items take mitm plus the menu name plus a role, as in mitmExpression_Open and mitmExpression_Sep1. Click handlers are named after their control, as mitmExpression_Open_Click is. Three members break the pattern. toolBarButton1 is the toolbar button whose text is "Feedback"; it uses ImageIndex 3 and is hidden. menuItem3 is a "-" separator at Index 6 in the Expression menu, sitting between mitmExpression_SaveAs and mitmExpression_Exit. menuItem1_Click is the Click handler for mitmExpression_SaveAs and simply calls SaveRegex.

The cause is most likely that these controls were dropped in through the designer and never renamed. The handler name is especially misleading, because no menuItem1 field appears among the members I'm touching. A reader would go looking for a control that doesn't exist.

I'll rename them to tbbFeedback, mitmExpression_Sep2 and mitmExpression_SaveAs_Click. Sep2 follows the existing Sep1, which marks the earlier separator in the same menu. I'm renaming in place and keeping every designer property as it is: ImageIndex, Text, Visible and Index. That way the generated code still round-trips through the designer. The alternative would be to delete the hidden Feedback button, since it is invisible anyway. That would change the form's contents and drop a placeholder someone probably intends to use, so it is not a rename. Likewise, I'm not folding the SaveAs handler into something shared; it stays a one-line call to SaveRegex.

Every reference has to move together or the build breaks. That means the field declarations, the constructor calls in InitializeComponent, and the mnuExpression MenuItems array, where the separator must keep its position between SaveAs and Exit. It also means the tbMain Buttons array, the designer comment headers above each block, the property assignments, the Click event hookup and the handler method itself. The toolbar's button-click handling probably picks buttons by reference, for example comparing against tbbCancel, so it is worth checking for any comparison against toolBarButton1. The hunks I'm editing don't include one, but I'll search the project for the old names before finishing. Nothing else in the codebase should refer to these private members.

Separately, there's a comment in the docking logic that needs fixing. Inside the branch for content that isn't visible, the test is wc == null, but the comment says "If it has a root content then it is docked". That describes the opposite case from the one the branch handles. I'll reword it so it matches the null check: without a root content, the content is not docked. The code itself stays the same.

For verification, the form should build, and the designer should open without errors. The Expression menu should still list Open, Save As, a separator and Exit in that order, with the separator at Index 6. Choosing Save As should still call SaveRegex. The Feedback toolbar button should still be present but hidden, with ImageIndex 3. A quick manual pass over the menu and toolbar covers this, since it is a pure rename and behaviour should not change.